Several problems in the appointment booking window need fixing. The clock timer keeps ticking after the window is closed. An appointment can be saved with an end time later than the salon's closing time. It can also be saved without an employee selected. Worst, typing a manual price for a service permanently changes that service's price for the rest of the session, so every later click on the same button reuses the overridden price. Each override should apply only to the line being added.

Right now the window starts a DispatcherTimer ticking every second to update lbl_Current_Time, and nothing stops it. After the window closes, the timer probably keeps the window alive and keeps firing its Tick handler. The fix is to stop the timer in a handler on the window's Closed event. Doing it right where the timer is created keeps start and stop together.

The validation method already returns false with a message when the customer is null. I'll add the same kind of check for selectedEmployee, since an appointment needs someone assigned to it. I'll also build the closing moment on the end time's date from closeTime's hour and minute, and reject any endTime strictly later than it. An end time exactly at closing still passes. For now the warning reuses the "Select an End Time." wording. I still need to check that closeTime is always set before validation runs.

The pricing bug comes from the manual-price branch assigning salesPriceWindow.outPrice to selectedService.Service_Price. That is the shared Service object behind the button, so the override sticks. I'll copy the stored price into a local servicePrice first, overwrite only the local when the dialog returns true, and put the local on the new AppointmentDetail. If the dialog is cancelled, the stored price is still used, as before. I'll update the comment to match.

A test should add a manual-priced service with an override, then add it again, and confirm the second line starts from the original price. Other tests should check that an end time one minute past closing is rejected, that a missing employee blocks saving, and that closing the window stops the timer.